The table wrappers in the MekormaMicrDictionary namespace reach the dictionary through a per-instance root reference. That root should be shared by all wrappers instead of held by each one, and the wrappers must keep resolving their tables, such as CMQuickCheck_StubDuplicate_TEMP, exactly as they do now.

The lazy getter here follows the same pattern as the other table wrappers. When wrappedTable is null, it looks up "CMQuickCheck_StubDuplicate_TEMP". If formName is null it uses root.Dictionary.Tables, and otherwise it uses root.Dictionary.Forms[formName].Tables. Every access goes through this.root. If root becomes a shared, probably static, member, then C# rejects the this.root qualification and the wrappers stop compiling. The fix is to drop the qualifier and write root. Adding an instance forwarding property would bring back exactly the per-instance coupling I want to remove, so I am not doing that.

Nothing else in the getter changes. The null check, the branch on formName and the table name all stay the same. The same edit has to go into every generated wrapper, including sySecurityView, the UPR_* tables, CM_Distribution_TEMP and the others. It also applies whether a file writes this.formName or a bare formName. I still need to check where root is declared and initialised, so that it is set before any getter first runs. A test should check that both the global and the form-scoped lookups return the same table as before.